In the scene that places the clock GUI, the bar, two coins, a star, a bouncer and a lift, the coins sit still and the lift gets only a travel limit and no step size. The coins should drift gently upward and the lift should actually rise, so the room behaves as intended.

Right now the scene builder adds a Coin to coinLove with defaults, and a Coin to coinHate with only myFeeling set to 1. The LiftPlatform on lift gets YLimit set to 10 and nothing else. So the coins probably rely on a default driftY that leaves them static, and the lift has a limit but likely no per-frame YChange, which would mean it never moves. I want both coins to drift at 0.01 and the lift to step by 0.1 up to its limit of 10.

The chained one-assignment form no longer fits once a component needs two fields. So I keep the component in a local, hate and lift, and set each field on its own line. coinLove still needs only one field, so it stays a one-liner. Other entries such as the star, bouncer, fallTrigger and horizon stay as they are. I should still check the default values of Coin.driftY and LiftPlatform.YChange to confirm the problem. A test should load this room and check that each coin's driftY is 0.01 and that the lift has a YChange of 0.1 and a YLimit of 10, and ideally that the lift's position changes over a few frames.